Adding items to the shopping cart is broken. Any request that contains both barcodes and goods is rejected with "商品数组不能為空。", while a request with both lists empty gets past that check. Only a request with neither list should fail. A request that carries goods but no barcodes should add to the cart without crashing.

Right now the guard in this method checks that both `data.Barcodes` and `data.GoodsList` are non-empty lists (via `IsNotEmptyList`). When that is true, it sets `EnumCode.失败` and the "商品数组不能为空。" message. That is the opposite of what the message says. A fully populated request is refused, and a request with nothing in it goes on. The fix is to negate both checks so that we fail only when both lists are empty. I keep the AND so that either list alone is enough to proceed.

Once a request with an empty or missing `Barcodes` can get through, the later call `data.Barcodes.ToList()` for `ProductStockListV2` becomes a risk. If Barcodes is null it would throw. So I pass `data.Barcodes?.ToList()` and fall back to an empty `List<string>`. `AddCartConvertV2` probably still needs a check that it handles empty stock data when only goods are sent. Tests should pin down three cases: both lists empty returns the failure, both lists populated passes the guard, and a request with goods only and null barcodes does not throw.